In DesignTimeReflection, the private Hashtable that caches whether each assembly is relevant to XPO is called `list`. The name hides what it does: it maps assemblies to scan results, is seeded with false to stop reference cycles, and is cleared after each scan. Give it a name that states this, so Init and the clearing code are easier to read. Behaviour stays unchanged.

Today `Init(Assembly)` checks `list.Contains(assembly)` and, if the assembly is there, returns the stored bool. Otherwise it adds the assembly with false before walking its references, so cycles terminate. At the end it stores the real result, `ok`, in `list`. Two other places call `list.Clear()` after a full pass so that the next Init scans again. The summary comment already calls the field a map from assembly to result, but `list` suggests an ordered collection. I'm renaming it `scannedAssemblies`, which matches how it is used: a record of assemblies already visited, with their outcome. I'm keeping the Hashtable type and not moving to a typed Dictionary<Assembly,bool>. That would be a separate change and would touch the `(bool)` casts. Here I want a pure rename.

Each use changes: the declaration, the Contains/index/Add/assignment in Init, and both Clear calls. The field is private, so nothing outside this class should reference it, though I'll still grep the project to make sure no reflection or partial piece uses the old name. No test is needed beyond building and checking that design-time type discovery still returns the same types, cycles included.